The steps for building a histogram through the result dialog are copied in two test classes. One copy ticks every question and the other ticks only the first. The steps should live in one place that both tests share, so they cannot drift apart.

Right now one test class has a private static Histogram(slide) helper. It selects the slide and answers the ResultForm: it checks every item in lv_questionSelection, clicks bt_questionsToUsers and then bt_usersToResultType, picks the localized histogram entry in cb_resultType, and clicks bt_validate. After that it calls Ribbon.ResultClick. Another test repeats the same sequence inline, but it checks only Items[0]. I am moving the helper into the shared test-support class that already exposes Ribbon, Control and NewPresentation. I will make it public there and drop the AddIn prefix inside it.

I will keep the check-all version rather than first-only. It is the more general one. The inline test probably lists just one question on its slide, so it should not notice the difference, but I still need to confirm that. The existing callers change to AddIn.Histogram. Their assertions stay as they are, and that test is what shows the helper still builds the result they expect.